In the update-check code, the local variable that holds the update notes read from the version XML is called m_content1. That sits right beside m_content, which holds the raw downloaded text, and the two are easy to mix up. The variable should be renamed so it says what it holds, with no change in behaviour.

Right now the update check loads m_content into an XmlDocument and reads four child nodes of the document element in order: the version, the update notes, the release time, and a force flag. The notes go into m_content1, and m_content1 is later joined into the text passed to UpdateWindow.SetUpdateInfo. The suffix "1" tells a reader nothing. Next to m_content it even suggests the variable is a copy or a variant of the raw content, when it is really just the notes node. I'll rename it to m_updateContent. That keeps the m_ prefix used by its neighbours (m_ver, m_time) and names the value for what it is. I'm not touching the node indexes or the parsing.

The variable is local, so only its declaration and its single use in the SetUpdateInfo string have to change. Nothing outside the method depends on it. This is a pure rename, so there is no new behaviour to test. It only needs to compile, and the update dialog should show the same text as before.